The self-test wizard step has two problems. It depends on WPF (System.Windows, System.Windows.Input, CommandManager), so it cannot be part of a WinForms-only build. Its "reset self-test" command also judges parameters against a "Ready" state, but a reset parameter is now "Untested", so the button's enabled state is wrong. The step should build without WPF, and reset should be offered only when some result exists.

Right now the step imports System.Windows, System.Windows.Input and the Spf.BridgeProtocol namespace. Whenever TestRunning changes, it calls CommandManager.InvalidateRequerySuggested so that bound buttons ask CanExecute again. That call only exists in WPF, and this step has to build in a WinForms host. So I'll keep the System.Windows.Input import and that one call inside #if WPF. I'll also drop the System.Windows and BridgeProtocol imports, which the step probably no longer needs; the build will confirm that. I'm keeping the WPF path rather than replacing it, because a WPF build still relies on that requery to refresh its buttons. In the WinForms build, button state probably has to come from RelayCommand's own CanExecuteChanged, and that wiring still needs a look.

The reset command's CanExecute compares each parameter's State with GipSelfTestParameterState.Ready. The parameter view model's Reset, though, sets State to Untested and ResultTime to NaN. Against Ready, every freshly reset parameter counts as "not ready", so reset stays enabled when there is nothing to clear. I'll compare against Untested instead. A test should check that reset is disabled after a reset, and also while TestRunning is true. It should become enabled once any parameter is InProgress, Passed or Failed.